The test-sequence runner compares configuration fields against bare numbers. It decides whether a command is followed by a pause, whether a check is a message-data check or a CAN-state check, whether a detail uses OR logic, and whether the expected CAN state is "fail" or "normal". Reading the code means cross-referencing the config format to learn what 0, 1 and 2 mean, and a change to those codes would silently break the runner. These comparisons, and their comments, should use the meanings the configuration layer already defines. Runtime behaviour must stay exactly the same.

Right now the runner's state machine branches on raw integers in several places. After each command is sent, it looks up the command index in resultInfo.sleepMsgIndex. It sleeps for sleepTime milliseconds only when the matching sleepMsgType is 1. On receive timeout, a checkType of 2 sets canFail and moves to RESULT_CHECK instead of reporting a failure. A received message with checkType 2 clears canFail. In the result check, a logicType of 2 gives OR semantics: an earlier failure is reset, and an earlier pass ends the loop. checkType 1 selects the message-data branch and 2 selects the CAN-state branch. Inside that branch, canState 1 means the CAN should have failed and 0 means it should be normal. The comments repeat the same numbers, such as "sleepMsgType 1" and "checkType 2".

The numbers carry no meaning by themselves. The comments exist only to translate them. The runner is also coupled to the config format by convention rather than by a shared definition. If someone renumbers a type in the config parser, this file keeps comparing against the old value, and nothing flags it.

The configuration layer probably already names these codes on CONFIG_FILE: canTxType, checkData, checkCanState, logicOrType, CAN_FailState and CAN_NormalState. The cleanest fix is to compare against those names, so the parser and the runner share one source of truth. I could declare local constants or an enum in this class, but that just moves the duplication and can still drift out of step. Converting the fields to an enum type would reach into the config data structures and every other consumer, which is more than this needs. The data-check branch already compares checkDataType against a named unsignedType, so named comparisons fit the existing style.

The main risk is a value mismatch. Before swapping anything, I need to confirm that canTxType is 1, checkData is 1, checkCanState is 2, logicOrType is 2, CAN_FailState is 1 and CAN_NormalState is 0. The OR-logic reset/break, the timeout-becomes-expected path and the Thread.Sleep gating all depend on these exactly. Even one off-by-one would turn a passing sequence into a failing one or drop a pause. I also want the constants' types to compare cleanly with sleepMsgType, checkType, logicType and canState without casts. The cast of sleepTime to int and the canFail-to-failInfo mapping stay as they are.

The comments at the sleep block and at the timeout branch should now refer to the names, so they don't keep quoting stale numbers. Both post-send sleep blocks, the one in the main send path and the one in the resend path, need the same treatment so they can't diverge. Other places in the project that compare these fields against literals probably exist too. They still need a look, though I'll keep this change to this runner.

For testing, I'd run the same configuration sequences before and after the change and compare the outcomes. Cases to include: a command listed in sleepMsgIndex with the transmit sleep type, which must pause, and one with another type, which must not. A CAN-state check that times out, with expected state "fail", must pass. The same check with expected state "normal" must fail and produce the "Fail on:" line. An OR-logic detail after a failing detail must reset the failure. A data check must still take the message-comparison path.